The write methods in the socket serializer decide whether to skip a field by comparing it with `default(int)` or `default(long)`. The comments next to those checks talk plainly about "zero" and "0", so the code and its comments describe the same rule in two different ways. Please make these zero checks say what they mean, as literal zeros of the field's own type. The bytes on the wire must not change: zero fields are still omitted and every other value is written exactly as before.

Each write method in this serializer reads a field into a local such as val0 or val1 and writes a header and value only when the local is not equal to `default(int)` or `default(long)`. The fields involved are last_quit_timestamp, quit_times, agree, check_type, check_param, mission_id, guild_coin and self_title, which are all int, plus the two player_id fields, which are long. The comments above these checks already explain the rule in terms of zero. For example, "Zero is never written" and "A player_id of 0 is omitted". Someone reading the condition has to convert `default(...)` to 0 in their head before it matches the comment.

Nothing is broken here. `default(int)` is 0 and `default(long)` is 0L, so whichever spelling I use, the compiler produces the same comparison. The only reason to change it is readability: the condition should say what the comment says. That also keeps these methods consistent with the rest of the writing code, where a literal is probably the usual form. I still need to check that against the other write methods.

I plan to write `0` for the int fields and `0L` for the long fields. For the long case, a plain `0` would also compile, because the int widens to long. Using `0L` makes the literal the same type as the field, so nobody has to wonder about a conversion. I considered two alternatives. One is a small shared "is default" helper. The other is a generic comparer such as `EqualityComparer<T>.Default`. Both add indirection around what is only a comparison against zero. The generic version also hides the field's type, and that type is the thing a reader of this code needs to see. Plain typed literals are the most direct choice.

There are a few edge cases, and each stays exactly as it is. Negative values are non-zero, so they are still written. For int fields they are still sign-extended and cost more bytes as varints, as the comments describe. A zero value is still skipped, so a reader still cannot tell 0 apart from an absent field and keeps whatever value it already had. Nothing in this change touches wire types. player_id still goes out as Fixed64 after its header, and the int fields still go out as Variant. I have to be careful to change only the condition and not the local's type or the call to WriteInt32 or WriteInt64 inside the block.

No other file changes alongside this one. Whatever produces or mirrors these write methods probably needs the same wording, so that a later regeneration or edit does not bring back `default(...)`. I also need to search the rest of this file for any `default(int)`, `default(long)` or similar checks outside the methods I have already covered. Any I find should be made to match, or left alone on purpose for a stated reason.

Tests should pin down that the serialized bytes are identical. They should check that quit_times of 3 is encoded as 0x10 0x03. They should check that a zero in any of these int fields produces no bytes for that field. They should check that a non-zero player_id produces the 0x09 header followed by exactly 8 bytes, and that a zero player_id is omitted. A negative value in agree or check_type should still be written. Round-tripping each message through write and read should leave non-zero fields intact.